The database tests around schedule groups leave their data behind. The test that checks the schedule deletion done by sx_Update_ReportScheduleGroup creates two schedule groups and their schedules and never removes them. Each run therefore grows the tables, and later tests that query those tables can see leftover rows. I want that test to leave the database as it found it, whether its assertions pass or fail. I also want the typed-field read of the machines table taken out of this suite, so that the machine coverage here is just the insert, update and delete procedure test.

Today the schedule test inserts two schedule groups, iGroupId and iOtherGroupId, and three schedules: two in the first group and one in the other. It then deletes the first group's schedules with a raw DELETE, the same statement sx_Update_ReportScheduleGroup runs, and expects two rows affected. It checks that only the other group's schedule is left and that the first group's row still has its uid. Nothing removes the groups afterwards, and the other group's schedule is never removed either. If an assertion fails halfway, the test leaves no more behind than a passing run, since the DELETE has already run by the time its assertion is checked. The leftovers accumulate across runs in a shared test database.

The fix is to keep the setup where it is and put everything after the inserts in a try block, with a finally that calls sx_Delete_ScheduleGroup for both group ids. I prefer the stored procedure to another raw DELETE because it is the way the application removes a group. I still need to check whether it also removes that group's schedules. If it does not, the other group's schedule stays behind, or the group delete may hit a reference from it. I ignore the procedure's return value in the finally block. If cleanup asserted, a cleanup failure could hide the assertion that actually broke the test. By the time cleanup runs, the first group usually has no schedules, so deleting it should be simple.

The inserts stay outside the try. If one of the later inserts fails, the groups created so far are not cleaned up. Moving the inserts inside would mean deleting ids that may never have been assigned, and I would rather not call the delete with an id of zero. It is a narrow gap, and the inserts are what the test depends on to begin with.

Separately, I am dropping MachinesTableReadsTopRowByCriteriaIntoTypedFields. It inserts a machine through InsertMachine and reads it back through the Machines table class, checking the id, the name, the flags, the modification time, WeekdayStart and the Linux platform id. Its name check assumes the row comes back under exactly the name it was inserted with. Elsewhere, machine configuration is now looked up under the name that a network name resolves to, and that assumption probably belongs in tests of that behaviour rather than here. The procedure test that follows already inserts, updates and deletes a machine row, so the table class still gets some coverage. Whether InsertMachine, ReadMachine or NewMachineName become unused after this still needs a look.

What the schedule test should still pin down is unchanged. The DELETE removes exactly the first group's two schedules, the other group's schedule survives, and the group row itself is kept with its uid. On top of that, the test must leave no schedule groups behind once it finishes, in any outcome.